The audio-source list code walks the seven inputs with a bare literal 7 in two places. If the number of inputs changes, these loops can silently stop matching the source-index definition. The bound should follow that definition, as the related files already do.

The source combo box is filled in two loops, and both count i from 0 while i < 7. The first loop runs on the first fill, when SelectedIndex is -1, and lists every input so the saved selection can be matched by ID. The second loop runs after Items.Clear() and lists the inputs that pass the AuxSetup and switch checks, and in one case an OFF input too. Both loops index by source, so the count belongs to SRC_IDX and not to a magic number. Elsewhere the same cleanup is happening: PRESET.MAX, SPK_SETUP_CH.MAX, SPEC lengths and DLCONTROLTARGET values are taking the place of literals.

I'll use (Byte)SRC_IDX.MAX as the bound in both loops and keep the Byte counter. I still need to confirm that SRC_IDX.MAX equals 7, so that behaviour stays the same, and that MAX sits after the last real input. A test should check that the first fill still lists all inputs and that the filtered list is unchanged.